Calling the compiler-generated escape predicate on BattleFucntion16's nested class with a KeyValuePair<int, Condition> hands the native method the wrong kind of pointer for a struct argument. The predicate misreads its key and value, or crashes. These wrappers need to pass the pair's value data so the native lambda sees the real entry.

Right now _ExecuteEscape_b__10_0 puts IL2CPP.Il2CppObjectBaseToPtr(c) into the single argument slot before calling il2cpp_runtime_invoke. That is a pointer to the boxed object. KeyValuePair is a value type, though, and for value-type parameters il2cpp_runtime_invoke expects a pointer to the unboxed data. So the native method reads the object header where it expects the int key and the Condition reference. The return path already unboxes the bool correctly, so only the argument is wrong.

I'll pass il2cpp_object_unbox(Il2CppObjectBaseToPtrNotNull(c)) instead. The NotNull variant matters because unboxing a zero pointer is meaningless, so a null wrapper should fail loudly on the managed side. The same broken pattern appears in every KeyValuePair-taking lambda wrapper, in TradeConditionFunction, KillFunction, AddConditionRandamFunction, BattleBasicFunction and others. All of them need the identical fix. A test should invoke the predicate with a known key and Condition and check that the native side sees exactly that pair.